When an experiment slot finishes while its result screen is open, or is opened after it has ended, the screen still reads "experimenting" and shows the placeholder sprite. It should show the discovered recipe's name and sprite, so players can see what they got.

Right now LoadParameters sets nameLabel to the recipe's resultIngameName only when crafting. Otherwise it sets "experimenting", and probably leaves the unknown sprite in place. The recipe is a local variable there. Update later calls manager.finish(slot) once the slot has ended and sets timeLabel to "experiment_done". By then the recipe is out of reach, so the name and sprite never change. I will keep the recipe in a field. When Update finishes the slot, it will also set nameLabel to resultIngameName and resultSprite to resultSpritename. That covers both cases in one place, because LoadParameters already calls Update, and Update also runs when the slot ends while the screen is open. I do not want to duplicate the reveal logic in LoadParameters. The crafting path already shows the name at load, and the reveal leaves its label text unchanged.

In the items job test, the screen is loaded with the experimentInSlotEnded0 notification. The test already checks that "Basic Clothes" enters the recipe inventory and that slot 0 is no longer in use. It should also assert that SwitchingContainer.ExperimentDetail.nameLabel reads "Basic Clothes". That pins the visible reveal, not just the inventory side effect.